The hero slot's face portrait code still calls MainController.Instance.LoadFaceImages and reads FaceImagePath, AlphaImagePath and dwAlphaIndex from the face-alpha record. Other UI screens load faces through the current data manager and its field names. The slot needs to match them so it builds and shows portraits the same way.

Today the slot copies heroFaceTexture's material so that shared widgets are not changed. It then sets _MainTex and _AlphaMaskTex1 through MainController.Instance.LoadFaceImages, and sets _AlphaIndex from dwAlphaIndex. The face loader is probably reached through MainController.dataMgr now, and the face-alpha record's members are now m_strFaceImage, m_strAlphaImage and m_nAlphaIndex. The invasion popup, create-character slot and image downloader are moving to those same names. So this call site is just out of step. I'm renaming the calls and fields and keeping the copy-the-material step.

I'm not adding a wrapper or a compatibility alias on MainController. Every other caller moves to dataMgr directly, so one consistent access path is simpler. Star handling and the rest of the slot stay the same. A test should check that a hero slot shows the right face and mask with the right alpha index. It should also check that other widgets sharing the base material are unaffected.